The test host's input helpers (Press, DoubleTap, Key) stop right after the frame where the input is released, so whatever that input opens or changes has not had a frame to appear. A Press made straight after a scene load can also miss objects the scene has not set up yet. Tests driving the menu and runs as a player would need each helper to return only once the game has reacted, so that assertions can follow directly.

Right now Press finds a BoxCollider under a camera, holds the mouse and a touch on it for one frame, releases, runs one more Frame and returns. DoubleTap sets a touch with tapCount 2, runs a Frame and then clears the touches without running another frame. Key sets the key, runs a Frame and releases it, also without a further frame. Scripts that respond on release, or that open a screen and activate objects in their own update, have not run yet when the helper returns. That leaves Shown and state checks in the new MenuTests and RunTests looking at stale state. If Press is the first call after a load (Engine.framesSinceLoad == 0), the colliders and cameras may not be positioned yet.

I'll have each helper end with a frame in which the input is already released. Press also runs a Frame first when no frame has passed since the load. Doing this inside the helpers keeps every test from having to sprinkle Host.Frame calls. The doc comments need updating to say so. Tests should show that a press opens its screen, that Escape quits or returns, and that a double tap slides right away.